The coupler-command form in Tiger.app.ThemeForm is called CcDForm, which is an unclear name that doesn't match the project's plain naming for its other forms. Rename it to CcForm everywhere, so callers and the designer refer to one consistent name, with no change in behaviour.

Right now the form is declared as a partial class CcDForm, split across the code-behind file and its designer file. The code-behind holds the constructor, which calls InitializeComponent and sets myThemeLabel2.Text from Resources.CCForm_Type. The designer file repeats the class name in its partial declaration, in the "// CcDForm" section comment, and in the Name property it assigns to "CcDForm". The name is the only problem. The D in it is unclear, and it doesn't match the resource keys, which already use CCForm.

A partial class must have the same name in every part, or the build fails. So I rename the declaration in both files at the same time, along with the constructor. In the designer I also update the comment and the Name string, so the designer and the runtime form name stay in sync. I'm not touching the layout, the colours, or the handlers such as OnCombo1SelChange. Anything elsewhere that constructs or refers to CcDForm, including any .resx file keyed to the old name, probably needs the same rename. I'll search for every use and let the compiler catch any I miss. To check the result, I'll confirm the project builds and that the form opens with its label text and controls unchanged.